When the native voice commands for the active language use up every vowel, the mod cannot build safe incantations. It only warns and clears its published phrases, so its extension commands and its widened grammar stay registered. In that case the mod should back out completely: drop its commands and put back the native grammar.

Today, when VoicePhraseBuilder.TryBuild fails, the code clears ActivePhrases for the active language, warns once and returns. The extension commands keep sitting in the translator's _commands dictionary, and _grammar still holds what an earlier successful build wrote. So a test on the voice manager can still find a command such as YAPYAPEXP_PORTAL, and "РЕА ПОРТА" stays in the Vosk key phrases. On that failure path I want to write a copy of the snapshot words back into _grammar and remove every key beginning with "YAPYAPEXP_".

The catch is the snapshot. If the first snapshot was empty, it later takes the first non-empty _grammar it sees, and that could be grammar this class wrote itself. So GrammarSource needs to remember what it wrote (Written), and the refresh has to skip an array that is that same reference. The test first builds a working grammar. It then injects one native command per vowel АЕИОУ into the Russian translator through reflection and reloads the localisation. It checks that TryGetVoiceCommand("YAPYAPEXP_PORTAL") fails and that "РЕА ПОРТА" is no longer in KeyPhrases.